The editor, view and map tests each repeat the same setup and teardown by hand: switch to the sample folder, show the main form with sample.map open, then close it and restore the working directory. MapTests also skips the restore if an assertion fails. One shared fixture would keep these suites consistent and always clean up.

Today EditorTests and ViewTests each implement IDisposable with their own frmMain field and saved current directory. Their constructors switch Environment.CurrentDirectory to SampleMap.Folder(), show the form and call OpenMap on sample.map, and Dispose undoes it. MapTests does the same inline inside its one test, so a failing assertion skips the form close and leaves the process in the sample folder. I am pulling this into an abstract base class next to the SampleMap module. It holds a protected form field, a private saved directory, and an overridable Dispose. Inheritance fits because xUnit builds a new instance per test, and each suite already relies on the form field under that name.

ViewTests has extra setup: it stops tmrRender and registers a message filter. Its constructor keeps that after the base constructor runs, and its Dispose override removes the filter before calling MyBase.Dispose. In this file the class just inherits the base, and the Open helper keeps using form unchanged. Separately, StartTests should delete the folder it created once it restores the directory. The thing to check is that each test still finds sample.map open, and that the working directory is restored even when a test fails.